When a player's spear kills an enemy, the body should be knocked away. It is not reliably thrown back today. The same goes for a hit by an arrow or a two-player spear on a body already dead, whether it is the player's or an enemy's. A kill should read clearly on screen, and the tests should check that the body moves.

The one-player head-shot test checks the score, the coins, "head 0, body 2, dead" and where the spear lodges. It never looks at where the archer ends up, so a kill that leaves the corpse standing still passes. I'll keep a handle on the archer's transform from Launch.Enemy() and note its x before the throw. I'll build the Part("Head") target from archer.gameObject, so the position I read afterwards belongs to the same body. After "wait 0.8" I'll assert it has moved more than one unit past its start.

The assert is one-sided because the spear flies toward the enemy, so the body should travel in +x. A second test covers arrows on the player or an enemy, and two-player spears on an enemy, alive or already dead. It uses an absolute InRange of 1 to 20, since the shot there comes from the right and pushes the body toward -x. The knock-back itself probably lives in the weapon or entity hit handling. I still need to check that shared path rather than assume it.